The guard that reports passive-subsystem token writes dropped by the 1-Hop PLC API boundary stub projection (TOKEN_ASSIGN_PASSIVE_SYSTEM_UNSUPPORTED) no longer builds against the current IR model. It still uses the old names for operator works, call ids, observers, work conditions, work references, edge callers and endpoints, and repeat ids. The filter it uses for forward edges is also gone. The check needs to build and behave as before on today's IR, so that guard-read token writes lost in projection are still reported, and the message still names the work in its user-facing form.

Right now this part of ClosedInitialGuard walks the original IR. It starts from callers whose projected calls land on a work with a FlowName beginning "__api_boundary__". From each original call target it moves through passive-system works and through forward edges, and records which API stubs can reach each original work. A passive token write then counts as dropped when it has no reaching stub, when the work is conditional, or when some reaching stub does not write the same field. The logic is fine. The trouble is that it reads IR members that no longer exist under those names, so the file fails to compile.

I am mapping each old name to the current model and leaving the logic alone. ir.OperatorWorks becomes ir.ApiCommandWorkIds. The call binding's Id becomes CallId, which matches how the projected side is already keyed through IrCallSpec.CallId. Observer becomes ObserveWorkIdOpt, both at the call site that passes it to recordReachableApiStub and inside the queue walk. The work's Condition becomes WhenExpr. The work's Ref becomes QualifiedId, both in the observer fallback lookup and in the diagnostic text. On edge groups, Callers and Endpoints become Sources and Targets. The same-instance test compares SystemInstanceId in place of RepeatId, still together with FlowName. EndpointItem.Ref keeps its name, so the comparisons on endpoint items do not change.

The forward-edge filter that passiveForwardEdges depends on is missing, so I am writing it locally as "not a reset and not a self cycle". Another option is to copy what a neighbouring check does, filtering on IsTransfer && !IsReset. But the passive walk has to follow any non-reset forward dependency, and a self cycle adds nothing to reachability, so I am keeping the reset and self-cycle exclusion. It still needs a check that IrEdgeGroup really exposes IsSelfCycle under that name. I am also removing the static usings of Prelude, EndpointOps, Effects and Canonical. Nothing in this file appears to need them any more, and they probably clash with or hide the renamed members. I will confirm the file compiles without them.

A few edge cases need care. The observer fallback now matches the observed id against QualifiedId before mapping it back to the canonical Id. If QualifiedId differs in form from the old Ref, observer lookups could silently stop resolving, so I want to confirm that the two have the same shape. A conditional passive write (WhenExpr present) still has to count as dropped even when every stub writes the field. An edge whose Targets lie in another system instance or another flow must not extend the walk. The comment above the caller loop still mentions OperatorWorks, and I should reword it to match.

I also need to look at other places that used the old names. The neighbouring ClosedInitialGuard partials are already moving to Sources/Targets and IsTransfer/IsReset, so the naming should be consistent across them.

Tests should cover the following. First, a passive write reachable only through a boundary stub that writes the same field is not reported. Second, a conditional passive write is reported even when covered. Third, a stub that lacks the field causes a report. Fourth, the walk follows an edge from Sources to Targets only when SystemInstanceId and FlowName match, and never follows reset or self-cycle edges. Fifth, an observer given by qualified id resolves to its canonical work. Finally, the diagnostic message text contains the work's QualifiedId and the token field.